In the exchange inventory form, two unrelated values share the vague name `temp`. When an exchange is loaded, the first result table is held in a local named `temp`. When box and piece counts are worked out from an exchanged area, the rounded piece count is held in a `long` also named `temp`. This makes the rounding logic hard to follow and easy to misread, especially next to the comment about integer division. The names should say what each value is, and behaviour must stay exactly the same.

When an exchange is loaded, the code takes `Ds.Tables[0]` into a local called `temp`, reads its first row and fills `txtExchangeNo`, `txtRemark` and `cbxInvoice` from it. That table is the header record, so I'll call it `headerTable`. In the quantity routine, `temp` is the number of pieces: `exchangeQuantity / acreage`, rounded up with `Math.Ceiling` when the quantity is non-negative and down with `Math.Floor` when it is negative. That value gives the box count, the `piece` remainder via `% package`, and the adjusted `exchangeQuantity`, which is the count times `acreage`. I'll call it `pieceCount`. The existing comment about long division names the variable, so I'll update its wording to match and keep what it says.

This is a pure rename. It doesn't fix the truncating `pieceCount / package` division that the comment describes. Floor and Ceiling still get an already-truncated integer, and I'm not changing that here. The two locals sit in different methods, so the new names don't clash with each other. Still, I should check that nothing else in those scopes is already called `headerTable` or `pieceCount`. Both uses of each name are local, so nothing outside these methods needs to change.

Since behaviour shouldn't move, the useful test is a characterization test on the quantity routine. It should cover a positive quantity that isn't a whole multiple of `acreage`, a negative quantity, and a case where the piece count is exactly a multiple of `package`. It should check `box`, `piece` and the "F6" text in the `M2` cell.